Save dialogs need a readable name for each file type they offer, such as "Comma Separated Values" for .csv. Right now the helper code has no way to get that name for the supported extensions (.txt, .csv, .json, .lab). Without it, the file-type choices in save dialogs are unclear to users.

Today this helper class has a case-insensitive table that maps media extensions such as ".avi" to MIME types. `ContentType` uses it and returns null for any extension it does not know. It offers nothing that gives a save dialog a display name for the types we save: plain text, CSV, JSON and our ".lab" program files. The picker code probably needs these names for its file-type choices. That file currently imports `Sytavan.Edu.Repository.Extensions`. It should take them from `Sytavan.Edu.Helper` instead, so that is one more thing I change.

I could add names to the MIME table, but MIME types and display names mean different things. ".lab" also has no MIME type. So I add a second table that matches extensions case-insensitively, the same way `ContentType` does, and return null for anything unknown. Callers then decide what to do with an extension that has no name. I still need to look at how the picker handles that null. A test should check that ".CSV" and ".csv" give the same name, and that an unknown extension gives null.